When the chat is opened or closed during play, nothing is told about it. The chat button and the chat's own close only flip the current GUI state. Other parts of the game need to know the chat history is showing, for example to take movement control away from the player while typing and give it back afterward.

In the GUI switch, the CHAT branch calls ChatWWW.GetInstance().OnGUIMy. When that returns true, it only sets enCurentGUI back to GAME_GUI. The game branch calls ButtonOpenChat, and when that returns true it only sets enCurentGUI to CHAT. So the state flips silently, and nothing else reacts. The fix is to raise an opened/closed notification right where each transition happens: Event_ChatHistoryOpened_MyChatReplacement after switching to CHAT, and Event_ChatHistoryClosed_MyChatReplacement after switching back to GAME_GUI. I prefer this over having listeners poll enCurentGUI, because it keeps open and close paired with the state change itself. These handlers and whatever subscribes to them, such as the player controller's CanControl, probably still need writing or wiring up elsewhere.

A test should open the chat through its button and assert that CP_PA_W_PlayerControll.Instance.CanControl is false. It should then close the chat with its close button and assert that control comes back. Clicking should draw a frame afterwards, so the state change is visible without an extra step.